The sale-building business rules currently bypass the rules layer. To read configuration, draw sale and activity numbers, calculate tax, load vehicles, check imported vehicles and load contacts or companies, they go straight to the data and trade accessors and to a money accessor. Sibling rule classes mix styles in the same way. I want every one of these lookups and calculations to go through the matching business rules: general, vehicle and contact. Logic that belongs there should then apply everywhere, and the rule classes should follow one pattern. Sale numbering, prices, tax amounts and validation must stay exactly as they are.

Today CreateSale, the method that builds sale vehicles, and CreateCleanVehicleSaleProduct reach straight into the accessors. DataAccess supplies SelectConfigContainer, GetCounterNextActivityNo, GetCounterNextSaleNo and CalculateTax. TradeAccess supplies SelectVehicle, IsImportedVehicle and PopulateVehicle. Money supplies SelectContactBase and SelectCompany. So the sale rules talk to the storage layer, while the opportunity and sale-product rules I am touching alongside use a mix of factory calls (NewDataAccessor, NewContactRules, NewVehicleRules, GetCommonRules) and direct DataAccess calls for the same kinds of work. Any behaviour that the general, vehicle or contact rules add on top of their accessors is skipped on these paths.

The fix is to route each call to the rules object that owns the concern. Config, counters and tax go to GeneralRules(). Vehicle lookup, the imported-vehicle check and vehicle population go to VehicleRules(). Contact and company lookups go to the ContactRules property. The NewXxx() factories in the sibling classes suggest another option: create a fresh rules object at each call site. I would rather use the shared accessors on the base rules, so that each class reuses one instance and all the files converge on a single style. The other files get the same treatment: NewDataAccessor() becomes DataAccess, NewContactRules() and NewVehicleRules() become ContactRules and VehicleRules(), and GetCommonRules() becomes BREObject.

Not everything moves. The DataAccess.SelectWhere query that finds DOSaleVehicle rows through XK$ActivityOrder is a raw query, probably with no rules-level equivalent, so it stays on DataAccess. I also need to check that the single-argument SelectVehicle and SelectContactBase I call on the rules objects exist and behave like the accessor versions, non-recursive or otherwise. The sibling class passes an explicit false, and I don't want these sale paths to start loading deeper object graphs by accident.

Several behaviours have to survive untouched. Activity and Lead records still draw from the activity counter, and every other record type still draws from the sale counter. CalculateTax takes status, amount, rate and the existing tax amount in that order at every call site, and the rules version needs the same signature and semantics. The empty-Guid guards on Vehicle1Id, Vehicle2Id, VehicleId and CustomerId stay in place. A vehicle lookup that returns null is still skipped rather than added. Selling a vehicle that VehicleRules reports as imported still throws the ValidationException with the TradeModule.Error.ErrorCreateTradein message. The company fallback, used when vehicle.Company is null, and the preferred-supplier lookup both keep their conditions.

One risk is that a rules method does something its accessor did not, such as caching config or raising an event. The sale-vehicle path already runs EventScriptOnSaleVehicleCreated from the config container, so I need to confirm that getting the container through GeneralRules() returns the same populated object. The other files not shown here probably use the same accessors and need a check for consistency.

Tests should pin down the following. Activity and Lead sales take numbers from the activity sequence, and other types take them from the sale sequence. Tax on a sale vehicle priced from RetailPriceAmount plus Other2PriceAmount matches the earlier result. The FiscallyScoreCard Payment3Amount branch and the expense-based price branch both still compute tax. Clean-vehicle sale products get correct sale and purchase tax and the preferred supplier. Vehicles collected from an opportunity come out in the same order, with empty slots skipped. An imported vehicle still raises the validation error.